Command decorators still go by the old Syritia-prefixed interface name, while the later WPF UI framework expects the shorter, unprefixed name. Collection command decorators should be recognised under that shared name, so one decorator works with both frameworks without adapters.

Right now CollectionCommandDecorator derives from CollectionCommand and implements ISyritiaCommandDecorator, and its abstract Clone returns that same interface. The command initializer finds decorators by testing each command with `as` or `is` against the interface. Those checks register a decorator in the decorator dictionary and keep it out of the plain command list. So the base class and every one of those checks must move to ICommandDecorator together. If only one side moves, decorators are no longer detected and get announced as ordinary commands.

I could have the class implement both interfaces for a while. A clean rename is simpler, and the WPF side only knows the new name. Changing Clone's return type breaks every concrete decorator that overrides it, because C# needs override signatures to match. Those overrides have to change too, and any remaining references to the old name still need a look.

A test should build a CollectionCommandDecorator subclass and check two things. The initializer must treat it as a decorator and leave it out of the command collection. Clone must hand back a fresh ICommandDecorator.